The IFC record classes call parsing and formatting helpers on UtilityIFC.Options that have meaningless names like hfp, hgf, hfs, hgg and hft. When reading IfcWindowPanelProperties or its sibling record classes, nobody can tell which call splits a record into fields, which reads a real, which reads an entity reference, or which formats a value for output. That makes review and debugging slow and error-prone. These helpers should have names that say what they do, used the same way in every record class, with no change in what gets read or written.

Today IfcWindowPanelProperties.Parse hands strDef to hfp and passes the resulting list to ReadFields. ReadFields strips the logical token from the two enum fields before Enum.Parse, reads FirstSize and SecondSize through hgf, and reads ShapeAspectStyleId through hfs. STPData writes the sizes with hgg and the style id with hft. The behaviour is fine. The problem is that the names hide what each call means. The same opaque calls appear in the window lining, structural surface member, scalar list item and colour list classes, so renaming in only one file would leave the codebase mixed.

I am renaming rather than wrapping the old names in new aliases, so there is only one name per operation: Split for hfp, ParseReal for hgf, ParseRefValue for hfs, FormatDouble for hgg and FormatRefValue for hft. Other files also use hgi and hfo, which become FormatReal and ParseRealTriples. FormatDouble and FormatReal are separate helpers, probably with different formatting, so I must not merge them. The resource-string separators and the field order stay exactly as they are.

Every caller of the old names has to move together, including files beyond these, or the build breaks. I should search the project for each old name. The edge cases are unchanged. A size that is missing or unset still goes through the same parse, and the IFC2x3 early return in the lining class is untouched. A test should round-trip a window panel record: parse a sample, call STPData, and confirm the output matches the original string field for field. It should also check that both sizes and the style reference read back unchanged.